Several test classes carry their own private copies of the helpers that look up an upgrade and make the player wear it. The copies even disagree on argument order: one takes the slot first, another the upgrade first. I want one shared "buy and wear this upgrade in this slot" helper that every test can use, with a single argument order, and no per-class copies. While touching the inventory tests, the theory tables for matching upgrades and hint capacity should be trimmed to rows that each check something distinct, so the suite stays quick to read.

Today InventoryTests defines a private static Get that wraps UpgradesContainer.GetUpgrade and a private static Wear(slot, type) that marks the upgrade purchased through UpgradesHelper.SetUpgradePurchased and puts it in the slot through InventoryHelper.SetActiveUpgrade. ResultJobsTests has the same logic as Wear(type, slot), with the arguments reversed. Every new test that needs a worn upgrade is tempted to copy it again, and the two orders are easy to mix up at a call site.

Since all these classes already derive from TestBase, the natural home is there, as protected static members: Get as a one-liner and Wear taking the slot first, matching the InventoryTests form that is already used most. Then I delete the private copies in InventoryTests, ResultJobsTests and any other test class that has one, and flip the call in WinCountsExpAndCoinsAndOpensTheNewLevel to pass the slot first. A private Wear left behind in a derived class would hide the base one, so every copy has to go, not just these two. Putting the helpers on an intermediate host-driving base instead would leave the plain unit tests like InventoryTests without them, so TestBase is the right level.

For the theories, I drop rows that add little over the ones that stay. The matching theory loses the ChaplinMustache/SantaMustache pair and the AcademHat/BlueGlasses mismatch, keeping other true and false cases. HintCapacityFollowsLensAndChips loses the all-false rows for no lens, tier 1 and tier 2 and the all-true tier 3 row; what remains still exercises no lens and every lens tier at least once, with both chips, each chip alone and neither. The upgrade-set test keeps calling Wear unchanged, now through the base class, and should still reach ChaplinSet.